When a project is saved and opened again, the cross-references between its records are lost. Departments come back without their responsible person, responsibles without their department, and areas and zones without their responsible, even though all of these are written to the file. A department with no Name attribute also fails to load, and its description is dropped. After a reload, the project should have the same links and data it had when it was saved.

Right now Proyect.LoadFromXml only calls Responsible.FromXml, Area.FromXml and Zone.FromXml on each node and adds the result to its list. Those per-object readers cannot link to other records because they only see their own node. The saved references are IDs held in the Department and Responsible attributes, and the departments and responsibles they point to may not be loaded yet. So I resolve the links in LoadFromXml, where every list is in reach. Responsibles come after departments, so each responsible can look up its department as it is added. The department-to-responsible link is the backward case, so I walk the departments a second time once the responsibles exist. For that I match Departments[i] to the i-th child of root["Departments"], which assumes one department per child node, in the same order. Areas and zones are loaded after the responsibles and can resolve their link inline.

A missing attribute or an unknown ID gives null through ?. and FirstOrDefault, so nothing throws. For Department.FromXml I will make Name optional and also read Description. A test should round-trip a project and check every link, including one with a dangling ID.